The battle test scaffolding enters a dungeon differently from a real player. On the dungeon screen a player picks an ally from the allies list before the battle starts. The scaffold skips that step and goes straight to DungeonStart, so battle tests never run with an ally the way the game normally does.

Three other gaps block the next round of tests, including the first-run combat tutorial:
- The results-and-continue sequence cannot be reused on its own.
- There is no way to press and release HUD buttons such as dodge and block.
- The generic popup prefabs clash with the start's own pause popup.

The scaffold should cover all of these.

Right now the scaffold's entry helper boots a returning player and closes any promotion popup. It then sets DungeonManager.CurrentDungeon and calls StartDungeonOnline, which loads PreloadBattle when it finishes. Nothing takes the ally step the friend select panel would take. I want the scaffold to refresh the allies list from the server through SocialManager.RefreshAlliesList and wait until either callback has delivered a code. Then it should take the first entry of GetAlliesList(3) and hand it to PlayerDataManager.SetFriendDataFromServer, converted through ServerFriendToPlayerData, which is what a tap on the cell does. If the list comes back empty, no ally is set and the battle starts alone, so an account without allies still works. I will hold the callback result in a nullable ServiceResponseCodes, so that success and failure both end the wait. The wait is bounded at 100 frames. This step has to run before StartDungeonOnline, because the friend data must be in place when the dungeon starts.

The victory helper currently slashes until the battle ends, waits for PostBattle, and then taps through BattleCompleteScreen and notifies its continue button inline. The tutorial test needs that same ending after a battle the helper did not drive. So I will split the tap-through-and-continue part into its own public method and have the victory helper call it. I don't want to copy the input sequence into the tutorial test, because the two copies would drift apart.

The tutorial also needs the dodge and block buttons pressed. The existing Press helper sends keys, but those buttons react to NGUI's OnPress. I will add a Tap helper that takes a button name, holds the mouse down, notifies OnPress true on that object, runs a few frames, then releases and notifies OnPress false. It finds the object with GameObject.Find, so it depends on the button having a unique name. BattleTests passes UIImageButton.name, which should work as long as those HUD buttons keep distinct names.

In the popups loop, PRE_NEXT_BATTLE_POPUP is already skipped. BATTLE_PAUSE_POPUP needs the same treatment, because the start builds that prefab itself. Registering a generic text popup under the same name would probably shadow the real one, and a pause during the tutorial would then get the wrong component. I'll note in the comment that the results and pause popups are the start's.

On tests: the existing wolf battle test should still pass with an ally present. Its damage assertion now allows for critical hits, and the other side of this change handles that. The first-combat tutorial test should walk through the slash hints, tap each dodge and the block while time is frozen, win, and continue through the results to the menu. That exercises both Tap and Continue. It would also be worth checking that the allies refresh ends cleanly when the server returns no allies.